Imperial construction reports do not match the units the rest of the system now uses. Quantities are stored in metric base units: each, linear meter, square meter, cubic meter, kilogram and liter. The report's imperial conversion should follow that. Linear-meter takeoff lines should show as linear feet, and liter material quantities as US gallons at the right factor. Metric reports should keep their names unchanged.

Convert in ConstructionReportGenerator keeps the unit name and a factor of 1 under the Metric system. Otherwise it maps metric members to imperial names and factors. The measurement switch still keys on MeasurementUnit.Meter. Elsewhere, takeoff lines are now produced with MeasurementUnit.LinearMeter and MeasurementUnit.Each. The material switch maps MaterialUnit.USGallon to "USGallon" with the 0.264172052 factor. That is the liter-to-gallon factor, so it belongs on MaterialUnit.Liter. The CSV parser now turns every gallon and liter spelling into Liter, and no liter quantity reaches that arm today. I rename the measurement arm to LinearMeter and move the gallon arm to Liter. I keep the factors and the display strings, and fix the doc example to say LinearMeter. Matching on display strings or adding a separate gallon path would only spread the inconsistency.

Counts and other units still fall through to their own name with a factor of 1, so Each, Package, Roll and Sheet are unaffected. Other switches over these enums probably need the same renames and still need a look. A test should check that 2 LinearMeter becomes about 6.56 LinearFoot and that a Liter quantity becomes USGallon at 0.264172052. It should also check that Metric output keeps the names LinearMeter and Liter with a factor of 1, and that Each passes through unchanged.